Every mini-game test checks the end of the game by hand, repeating the same two assertions: the printed end line followed by the scene switch, then the icon on the end screen. Some tests skip the icon check entirely. I want one consistent end-of-game check across all game tests, so a losing or winning run always confirms both the message and the icon.

Today each test in PlanetHoppingTests and its siblings asserts that `played` contains "END GAME GOOD\nscene: endGame" or "END GAME BAD\nscene: endGame". Most then check `s.Look()` for "good icon" or "bad icon". The losing sun test here stops after the text, and the weather losing test does the same, so an end screen showing the wrong icon would go unnoticed there. The fix is a single helper on `Session`, which already owns `Do` and `Look`, taking the played output and a won flag. Each test calls it and cannot forget the icon half. It needs `using Xunit` in the session file so it can assert directly.

Some tests also pin what comes right before the end line, such as "Change map", "Load next level" or "TIME UP". They keep a shorter check for that prefix glued to the END line and leave the rest to the helper. The TreasureFinder losing test appends a "wait 0.1" to the played output before checking, and it should still do so when it passes that text to the helper. The winning planet test keeps its landed count and camera check. The sun test keeps its BAD HIT count and camera check, and it now also verifies the bad icon.